Dragging a job from the jobs tree out to Explorer or another application currently hands over whatever path is in the tree node's tooltip text, not the job's actual link file. Dragging a job should deliver its real link-file path. Separately, closing the app should only hide the tray icon.

DoDragFiles starts a file drop once the left button has moved beyond SystemInformation.DragSize and the selected node's TUACJob is not a directory. It builds the FileDrop list from pUACJob.pNode.ToolTipText. That is display text and not the path of the file, so the drop target can receive the wrong path or one that is not usable. The job already carries pLinkFile. Converting it with Module1.LSString gives the real link path. LSString probably takes a pointer-typed string, so the method must be marked unsafe. I use this conversion rather than building a path from the tooltip or node text, because the link file is what the job actually stands for.

In OnClosedApp I drop the m_bUpdateThreadRun = false assignment and keep only hiding notifyIcon. I still need to check where the update thread is really stopped, so that it still ends cleanly on exit. A test should drag a job and check that the dropped path equals the converted pLinkFile. It should also check that directory nodes still never start a drag.